The error and warning scans on this form copy the form's direct children into a snapshot before querying the providers, because under Mono a provider adds its icon control on the first query. That copy takes two lines of setup in each scan, repeated across forms. I want each snapshot written as one clear expression with exactly the same behaviour.

Both scans currently size a Control array from Controls.Count, fill it with Controls.CopyTo, and loop over the array. They ask this.error or this.warning for each control's text and collect the non-empty ones. The copy matters: if the loop ran over Controls directly, the icon control Mono adds on a first GetError call would change the collection mid-enumeration. I want to keep that snapshot and only make it shorter. Building a new System.Collections.ArrayList from Controls copies the collection's contents at that moment. The foreach over it casts each element to Control, which holds because the collection contains only controls. A LINQ Cast and ToList would also work, but it probably needs an extra using. The fully qualified ArrayList needs nothing new.

Order, the empty-collection case and the direct-children-only scope all stay the same. The other form has the same two loops and gets the same rewrite. A test should check that a control added to the form during the scan does not break enumeration and is not itself scanned. It should also check that the collected errors and warnings come out in the same order as before.